When donating items to a bond, the amount you can enter is effectively unlimited: "最大" (max) can fill in far more than the bond could ever take. The remaining capacity should be the bond's real ceiling. That ceiling is the total of its point thresholds, less the points already earned and the points in items already selected.

Right now the remaining-points calculation starts from int.MaxValue. It subtracts the bond's totalPoint and usedPoint, which is the points of each selected item, meaning effect value1 times stack. So the cap on how many items can be contributed is never really reached. The real ceiling is the sum of needPoint over the records in _masterDatas.masterBondPointData, the same thresholds the status list ends on. I'll add those up on each call and subtract as before. The method is recalled on every selection change, so computing the sum there keeps it simple, and the existing comment already warns against caching. The old comment's example needs replacing too.

If the bond is already full, or the selection goes past the ceiling, the result can come out zero or negative. Callers probably clamp it, but that needs a look. A test should give the player 40 badges worth 10 points each against thresholds summing to 300. It then presses 最大 on the keypad and checks that 30 is shown.